The harmonics bar chart breaks when a selected voltage or current channel has a maximum harmonic value of zero, for example when nothing is connected to that channel or all its readings are zero. Such a channel should simply show no bars, while the other checked channels still draw normally. Today a single empty channel can stop the whole chart from painting.

In the drawing loop, for each of the 50 harmonics and each checked channel (U1–U3, I1–I3), the bar height is computed as the value divided by that channel's maximum (thdv1max, thdi1max and so on), multiplied by 280, and subtracted from the baseline at y 280. When a channel's maximum is zero, that division is undefined. If these are floating-point values it yields NaN or infinity, and GDI+ probably rejects such coordinates in DrawLine with an exception. If they are integers it throws a divide-by-zero error. Either way the paint handler aborts partway, so the channels that come after it in the loop are never drawn.

I'll add a non-zero check on each channel's maximum next to its existing Checked test, so a channel with a zero maximum is skipped. I could instead force the maximum to 1 or some epsilon, but when the maximum is zero the bars would have no meaningful height anyway. Skipping keeps the scaling logic unchanged and doesn't touch how the maxima are computed. I still need to look at where those maxima are computed to confirm they can't come out negative, because the check only covers exactly zero. A test should render the chart with one channel holding all-zero harmonics and the others non-zero, then confirm that no exception occurs and the non-zero channels' bars are still drawn.